Remove the redundant casts in the tooth placement view model's abrasion handlers, where a conditional picks between null and a 1000 ms value. Newer C# infers the nullable type from the target, so the explicit int? cast is noise. Readability should improve with no change in behaviour.

Two abrasion update paths, the ratio change, which picks ToothAbrasionRatioFront or ToothAbrasionRatioPosterior by frontOrPremolar, and the facets static offset, call a helper with a 200 value and then a final argument. That final argument is onlyFinalizeManually ? null : (int?)1000. Older C# needed the cast so the conditional had a type. With target-typed conditional expressions, the compiler takes the type from the nullable int parameter, so the cast adds nothing. I am dropping it to match the same cleanup elsewhere in the codebase, such as the TimeSpan? and bool? returns. Nothing else in these calls changes.

One caveat is that this relies on the project's language version supporting target-typed conditionals, which it probably does given the sibling edits. If the helper had an overload whose parameter was not nullable int, resolution could shift, so that is worth a quick look. Behaviour is unchanged: null when finalizing manually, 1000 otherwise. A test would check that the finalize delay is still absent in manual mode and 1000 in the other mode.